The budget number component's property setters are hard to read. In every setter for ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY and MODDTTM, each dirty, null or not-null flag call casts the backing data object to its generic base before calling a method it already exposes. A region label near the top also says "virtual" where the members are overrides. Please tidy this so the setters read plainly and the labels match the code. Behaviour must not change: same flags, same change notifications, same validity and load resets. This is part of a wider cleanup across the CRM components.

The setters in this class all follow one pattern. Each compares the incoming value with the field on _cRMBudgetNumberBaseData. If it differs, the setter marks the field dirty, assigns it and raises InternalOnPropertyChanged. Then, depending on IsEmptyValue, it calls SetNull or SetNotNull. Every one of those flag calls casts the data object to ComponentData<CRMBudgetNumberBaseData> first. The cast does nothing the compiler needs, and it makes eight near-identical blocks noisy. CODE also sets IsValid and IsLoaded to false when it changes, so it has a little more going on.

The cast looks redundant because the data object already exposes SetDirty, SetNull and SetNotNull. I'm assuming CRMBudgetNumberBaseData derives from ComponentData<CRMBudgetNumberBaseData> and inherits these members. That matches the tool component, where _toolBaseData.SetDirty and SetNotNull are called with no cast. I still need to confirm the methods aren't hidden or redeclared with `new` on the derived data class. If they were, dropping the cast could bind to a different method. The upcast is a plain reference conversion, so if nothing is hidden, the method that runs stays the same.

I could add a helper that wraps the dirty, null and not-null handling, which would cut the repetition further. I'm not doing that. These setters share one shape across many components, and a helper here alone would make this class the odd one out. It would also invite changes to ordering. Right now the dirty mark comes before the assignment, and the null check runs even when the value hasn't changed. I want to keep both of those exactly as they are. So I only remove the casts and keep every statement and its order. Each flag call keeps the same column-name string literal it has now.

The region header near line 132 reads "protected virtual members". It should say "override", to match the overrides inside that region as I understand them. That part is comment-only.

The rest of the cleanup touches other files. The CRMLogType schema builder has a misspelled newShemaTable local. The tool component has needless casts to IUnitOfMeasure and IComponent, and numbered locals. Another budget number setter casts the CODE value to object before InternalOnPropertyChanged, which isn't needed. These are the same kind of tidy and can go in together. I'll check for other calls elsewhere in this file that still cast this way, so the style ends up consistent.

For tests, the main thing is that nothing in behaviour moves. Setting each of the eight properties to a new value should mark that column dirty, update the backing field and raise a property-changed event with the column name and new value. Setting an empty value should leave the column flagged null. A non-empty value should leave it not-null. Setting the same value again should not mark the field dirty or raise an event, but the null/not-null flag should still be set. Changing CODE should also leave the component not valid and not loaded. Existing tests on these setters should pass unchanged, and a clean build confirms the casts really were redundant.